The open-order conversion reads its values from record fields whose names describe quote data: the account comes from `Symbol`, the order number from `Exchange`, the quantity from `ClosePrice()`, and so on. The values are correct, but the code is hard to read and easy to break. Anyone editing it has to know a hidden mapping. The record's members should be named for the order data they actually hold, so each assignment reads one-to-one. What gets parsed must not change.

Today the loop fills each `OpenOrderMessage` from a `QuoteRecord` through misleading names. `Account` comes from `Symbol` and `OrderNumber` from `Exchange`. `Quantity` comes from `ClosePrice()` and `BoundToOrderId` from `Currency`. `Replaceable` comes from `IsTradable`, `DisplayQuantity` from `Depth`, and `SharesFilled` from `Volume()`. The price rule has to explain itself in a comment: stop orders take `LowPrice()` and everything else takes `HighPrice()`. The struct is a fixed native layout, and its doc comment says field order and every SizeConst set each offset. So the right fix is to rename members in place and never reorder or resize them. Renaming keeps every offset and the record size the same, and the bytes read for each message field stay the same. I keep the `QuoteRecord` type name to limit churn, but its summary should say "order record".

The accessor methods over the renamed byte arrays probably need the matching names: `OrderQuantity()`, `Price()`, `StopPrice()` and `SharesFilled()`. The fields behind `InstrumentName`, `OrderKind`, `Duration` and `RouteName` also need renaming, and I still need to check where they sit. Any other reader of the old names has to be updated too, or the build will catch it. For tests, I would marshal a known byte buffer and check that every message field gets the same value it did before. I would also check that `Marshal.SizeOf` of the struct is unchanged. Finally, I would cover the stop versus non-stop price choice, using `ORDER_ORDTYPE_STOP` and one other order type.